Disposing the fiscal printer wrapper currently does nothing. It stays subscribed to the fiscal settings repository's change events and leaves the ECR device open and claimed. Disposal should release these, so the device can be reopened and the disposed object is no longer kept alive or reacting to settings changes.

Right now `Dispose` is an empty method. Whatever handlers this class attaches to `_fiscalSettingsRepository` (`ShtrihConnectSettingsChanged`, `PrintDocumentOnOpenSessionChanged`, `ClicheChanged`), probably in the constructor, stay attached after disposal. So the repository keeps the instance alive and still calls into it when settings change, against a device nobody owns. The `_printer` handle is never closed either, so the claim on the ECR stays in place and a new instance probably cannot open it.

I'll do the cleanup under `_locker` so it cannot interleave with a print or reconnect that holds the same lock. I detach each handler using exactly the method it was subscribed with. For the ShtrihConnect event that is `FiscalSettingsRepositoryOnAtolConnectSettingsChanged`, and I should confirm the names match the subscription sites. Then I call `_printer.Close()` only if `_printer.State` is not already closed, since closing also releases the claim. The comparison uses `JposConst.JposBcNibble`, a constant whose name is unclear, so I need to check it really is the closed-state value. A test should show that after `Dispose` a settings event no longer reaches the instance, and that the printer is closed once, with no close call when it is already closed.